Across the piece scripts (tuong, chot, KingController, BoardPiece, ban_moi and others), the code that spawns capture markers and move-selection markers stores each spawned object in a local variable (a, c, aq, a1, f and so on) that is never read. This makes the compiler report unused-variable warnings and clutters already dense methods. The wanted outcome is that these spawns produce the same markers at the same positions and depths without the warnings. Gameplay stays unchanged, so that warnings that do matter are easier to spot.

In tuong, the capture helper instantiates acct at (d, c, -0.03f) when t > 2 on one branch and when t <= 2 on the other. Each of the four diagonal move checks instantiates select at z 0 when v == 0. Every one of these calls assigns its result to a GameObject local, with an "as GameObject" cast. None of these locals is used afterward. They exist only because the call returns a value, and they make the compiler warn.

The fix is to call Instantiate as a plain statement and drop the assignment and the cast. Instantiate's side effect, putting the clone in the scene, is all that is needed. Discarding with "_ =" would also silence the warning, but that only adds noise. Keeping the local and suppressing the warning would hide the problem rather than remove it. The prefab, the position vector (including the -0.03f versus 0 depth split that the nearby comment describes) and Quaternion.identity all stay the same, so the markers' layering and placement do not change. In BoardPiece, the temporary Quaternion locals (q, tuu) that only fed these calls go too, and Quaternion.identity is passed inline. The same edit applies in chot, KingController, ban_moi, ban_moi_up and the lightning/jelly piece script. The other Instantiate calls in these scripts still need a look to confirm that none of them reads its result.

There is no behaviour to test beyond a regression check. After a piece is selected, the same number of select and acct markers should appear at the same coordinates and z values as before, and the project should build without the unused-variable warnings for these sites.